Computing the managed-parameter name for a schematic constraint crashes when the constraint's kind has no entry in the rule-ID string table. Such constraints should not throw. They should produce an empty name so compilation can carry on past constraint kinds it does not recognize.

Right now the switch arm for ISchConstraint casts constraint.GetKind() to a byte and then to RT_PCB.TRuleKind, and indexes RT_PCB.Consts.cRuleIdStrings directly. If that kind is missing from the table, the indexer throws, probably a KeyNotFoundException if it is a dictionary, and the whole name lookup fails. I want a lookup that does not throw: a `when` guard using TryGetValue on the matching arm, and right after it a plain ISchConstraint arm that returns string.Empty. I prefer this to wrapping the call in try/catch, because a catch would also hide unrelated failures.

The order of arms matters. The fallback has to come directly after the guarded arm and before the DifferentialPair, NetClass and DiffPairClass arms. Otherwise a plain constraint could fall through to a later arm or to the default. Since the fallback keys on the same type as the guarded arm, any type those later arms already caught before still reaches them. Callers may need a check to see how they handle an empty string, and whether they skip it. A test should cover a constraint whose kind is missing from cRuleIdStrings and expect an empty result. It should also cover a known kind and expect the prefix followed by the rule ID.